When saving a query in the query editor fails on the server, nothing happens: no message appears, and the user is led to think the save worked. A failed save should show the server's error text, the same way execute errors are already shown.

In the QueryEditorModel constructor, setQueryListener gets handlers for success, task start and task finished, but none for OnTaskError. The constructor's own summary says that only the execute and path listeners get an error handler. SetQueryListener_OnTaskError already exists, but its body is empty and nothing subscribes it. So a save that fails on the server, for example because its category was deleted meanwhile, is silently dropped. RequestFinished still runs, so the busy state ends, but the user never sees why the save did not work.

I subscribe the handler in the constructor and make it show a MessageBox titled "Ошибка" with the Hand icon. The text is "Произошла ошибка при выполнении операции:" followed by a blank line and the server's message. This matches how I expect the execute error to read, which the test also checks. I keep the error code out of the text, because the server message is what the user needs. I also update the summary. A test should open a query, delete its category through an admin task, run SaveQuery, and assert that the shown text contains the server's "Объект … не найден" message.